When a record is deleted from one of the lab-test spreadsheets, it is removed from the database, but the row stays on the sheet until the data is downloaded again. That is confusing, and someone may act on a row that no longer exists. After a delete, the row should disappear right away in every test type.

Right now xDelete calls Delete and then DeleteDetails against the database. After that it calls xPopWS, which draws the active sheet from the static mLstDay cache. Nothing takes the deleted header out of mLstDay, so the redraw paints the deleted record again, and the doc comment even warns about this. The cause is the stale cache, not the drawing. The code suggests two fixes: reload mLstDay from the database, or just drop the entry in memory. I'll drop it in memory with RemoveAll on xID, placed before xPopWS. That costs no extra round trip, it keeps the other cached rows exactly as the user loaded them, and RemoveAll does nothing if the id isn't there.

Delete and DeleteDetails may swallow their own errors, so the row can leave the cache even when the database delete failed. I accept that for now. The same pattern repeats across many test classes, so each xDelete needs the same line and an updated comment. A test should delete one id and check that the id is gone from mLstDay, that all the other rows are still there, and that the redrawn sheet leaves it out.